SpreadView's interaction and drawing code is full of bare pixel numbers: the 4 px click-versus-drag threshold, the 7 px snap tolerance, the 9 px handle square, and the point-to-pixel factor rewritten inline. The same values appear again in other parts of the control. Tuning one means finding every copy, and copies can drift apart without anyone noticing. Each value should be defined once, by name, and every place should use it, with behaviour staying exactly as it is today.

Right now a drag counts only once the pointer has moved at least 4 px on one axis; anything less returns early and stays a click. Snap tolerance is computed as 7 / scale, so it stays the same on screen: 3.5 mm at 2 px/mm. The selection pass works out pxPerPt itself as 25.4 / 72 * scale. DrawHandle draws a 9 px square offset by 4.5 each way. The other partials have the same problem: the 28 px neighbour gap, the 18 px badge, the 9 px handle hit half-width and the 0.82 opacity inside PageOpacity all sit beside the NeighbourOpacity they should follow. I'll give each of these a named member, defined once, and refer to it everywhere, in place of the literals.

Some details matter. The handle size gets halved, so it has to be a double; with an int, 9 / 2 becomes 4 and the handle moves half a pixel. The badge size needs the same care. For the selection's points-to-pixels factor I want the one shared PxPerPt rather than a local copy. I still need to confirm that the scale passed into this render path always equals the zoom that PxPerPt reads; if the two can differ during a zoom, the selection outline would change. Comments that state the numbers (4, 7, 2 px/mm) should still match the named values. Tests should fix the behaviour: a 3 px move stays a click and a 4 px move on one axis becomes a drag, the snap tolerance is 3.5 mm at 2 px/mm, and the handle rectangle is 9 by 9 centred on its point.